The surface size calculation in SurfaceSizeCalculator.properpich comes out wrong for block-compressed (BC) textures whose width or height is not a multiple of 4. Such textures must be sized as whole 4×4 blocks, or surfaces read from them come out truncated. Uncompressed formats should stay exact.

Today properpich switches on the DXGI format and uses the raw width and height. For BC formats that probably means a partial block row or column is dropped, so a 6×3 BC1 surface comes out smaller than the real data. The test only exercises 8×4, where everything divides evenly, so the gap never shows. My fix is to round width and height up to the next multiple of 4 before the switch, but only when the format is block-compressed. I detect that by checking whether the format name starts with "BC". Putting rounding into each BC case would repeat the same code across every case, and it would be easy to miss a new BC entry.

Uncompressed formats must keep their exact dimensions. The test moves to 6×3 to pin this down. The BC expectations stay equal to the 8×4 values: 32 for BC5 and BC7, 16 for BC1. The uncompressed expectations become exact products: 72 for the 4-byte formats and 18 for R8UNORM. The unknown-format value stays 268435455.